The layer checks that decide whether a screen is in front are written in a noisy, inconsistent way across scenes. Some cast the method, some wrap it in a new delegate. Some code also fills variables that are overwritten at once. I want this cleaned up so it reads plainly and consistently, with no change in behaviour.

In Scene_SchoolEdit, IsActive compares SceneManager's current close callback with LayerEnd cast to SceneManager.LayerClose. Other scenes do the same check by constructing a new SceneManager.LayerClose around their LayerEnd. Delegate equality compares target and method, so the cast and the wrapper add nothing. Comparing the callback to the method group LayerEnd converts it to the callback's delegate type and gives the same result. It stays true only while this instance's LayerEnd is on top. I'm applying that one form everywhere rather than keeping the cast here, so every screen reads the same.

In the POSITION_TYPE_CHECK branch, characterDatas gets a fresh 11-element array that is thrown away on the next line, where the DeepCopy of GetSchoolEditSelectCharaData replaces it. I'm assigning the copy directly. This doesn't change anything if the copy's length differs, because the empty array was never used.

A test should confirm IsActive is true when this screen's LayerEnd is the newest callback and false once another layer registers its own. It should also confirm the plates still get the copied character data on return from position-type check.